The ribbon buttons that open the Distribution Explorer on a particular page no longer build or no longer switch pages. The same problem affects the graph style buttons that open the 2D styles explorer on its chart area, plot area or legend tab. The explorers' tab control is now a page-based control that selects a page by page index rather than exposing a SelectedIndex. Every ribbon entry point should again open its explorer on the intended page: ranges or range data for distributions, and chart area, plot area or legend for graph styles. The order of loading, checking and refreshing that each branch already follows should stay unchanged.

In the distribution handler, each Select Case branch calls OnRBDistributionExplorer to show the explorer. It then sets DistributionExplorer.TabMain.SelectedIndex and goes on to its own work. The branches that reload ranges call LoadRanges and then Refresh. CheckAll and UnCheckAll call OnDistributionCheckChanged with no sender after the bulk change, then refresh, and they do not reload ranges. Only RBDistributionShowRangeData opens page 1. Every other branch opens page 0. The graph styles handler does the same thing with Graph2DStylesExplorer.TabMain: RGGraphChartArea maps to 0, RGGraphPlotArea to 1 and RGGraphLegend to 2. The cause is that TabMain is now a control whose selection property is SelectedPageIndex, so the SelectedIndex assignments are stale.

The smallest fix is to rename the property at each call site and keep the index values exactly as they are. I could restructure the branches, for example by merging the identical page-0 branches. That would mix a mechanical API migration with a behavioural refactor, and the comments around these lines document ordering on purpose. So I leave the structure alone. I will probably assume that SelectedPageIndex is zero-based like the old property and that the pages keep their order. Both assumptions still need a check against the explorer designers. If the ordering differs, Range Data or Legend would open the wrong page even though the code compiles.

Any other code in the project that reads or writes TabMain.SelectedIndex, or handles its old selection-changed event, needs the same migration. A project-wide search is the way to find it. A test should press each distribution button and assert the selected page: 1 for Show Range Data and 0 for the rest. Each graph button should select 0, 1 and 2 in turn. The test should also confirm that setting the page before LoadRanges still leaves the ranges populated.